When assigning with 「Aのi」, where i is a variable and A is an array, the compiler treats i as a member name instead of an element index. Only a literal number such as 「Aの1」 works today. Assigning to an array element through a variable index should store into that element, the same way a literal index does.

In the assignment path, when the target phrase is an ObjectAccessPhrase, the code sends it to 要素へ代入する only if MemberPhrase is a 数値字句. Any other member phrase, including a plain variable holding an index, falls through and is probably compiled as member access by name. That is wrong for arrays, where 「Aのi」 should mean element i. I don't want to redirect every non-number member to element access, because 「Aの名前」 on an object has to stay a member. So I'll add a helper, IsElementAfterNo, that decides whether a phrase after の counts as an element. It probably needs to check that the member phrase resolves to a variable in scope and that the receiver is an array. I'll OR it with the existing literal-number check.

The read path likely has the same ambiguity, so I still need to check that reading 「Aのi」 uses the same helper and stays consistent with assignment. Tests should cover several cases. Assigning through a variable index into an array should store the value. The literal-number case should keep working. A member name on a non-array object should still compile as member access. There is also an edge case where the receiver is not an array but a variable shares the member's name, and that should stay a member.